The main windows, both the multi-document and the single-document one, do not react to keyboard input at the window level before their child controls consume it. Window-wide key handling is wanted so that shortcuts work no matter which control has focus. It should be wired and unwired consistently with the other window events.

Right now the multi window's constructor subscribes to Loaded, PreviewMouseDoubleClick, Closing and Closed after InitializeComponent. The teardown path clears CommandBindings and unsubscribes those same handlers so nothing keeps the instance alive once it closes. Nothing listens to keyboard input at the window level. I use PreviewKeyDown, the tunnelling event, rather than KeyDown, because child controls such as text boxes or grids often mark KeyDown as handled before it bubbles back up. That mirrors the existing choice of PreviewMouseDoubleClick. I add WindowMainMulti_OnPreviewKeyDown beside the other subscriptions and remove it in the same cleanup block, so it cannot outlive the window. The single window gets the same pairing with its own WindowMainSingle_OnPreviewKeyDown.

The handler bodies live in their partial classes and still need a look. They must only set e.Handled for keys they actually act on; otherwise ordinary typing in child controls breaks. A test should check two things. Pressing a handled key while a child control has focus reaches the window handler. After the window closes, the handler is no longer subscribed.